The mobile view models hold several throwaway locals that only pass a value through to the next line, such as a temporary holding the awaited GetOffset result before it goes into the expiry offset. This adds noise and makes the expiry logic harder to follow. It should be tidied without any change in behaviour.

In this view model, two places await GetOffset for the current order detail line, put the result in a var named tempIntExpiryOffset, and then copy it into the variable that is really used: intExpiryOffset in the first spot and intTransactionExpiryOffset in the second. Nothing else reads the temporary. Assigning the awaited result straight to the real variable is the same thing. The await and its arguments (the indexed OrderDetailList entry, IsFrozen, scConnection) stay exactly as they are. The check after it, which only replaces the expiry date when the offset is greater than zero, is not touched. So zero or negative offsets still keep the expiry date that was entered.

The same pattern appears in other view models and gets the same cleanup there: an intOffset temporary, an exception alias passed to ManageExceptions, and locals that only exist to be returned. Because this is a pure refactor, a useful test checks that the expiry date is still computed by AddDays for a positive offset and left unchanged otherwise.